Several local variables in the UI code have names that mislead the reader. In this file, the label scale is called `off`, and the count of dropped things still to find is called `found`, which suggests the opposite. Rename them to say what they hold, with no change to behaviour.

In the overlay that shows the last action, the scale factor from `UiStyle.Scale` goes into a local named `off`. That reads like an offset or a toggle, but it only multiplies the rect's position and size. Further down, the checklist text counts non-null entries in `droppedItems` into a variable named `found`. It then adds that count to `items.Count` under the "Still to find" heading. So `found` holds things that are not found yet. The comment above it even says dropped things count toward what is still to be found. I'm renaming these to `scale` and `droppedLeft`. Nothing else changes: the rect values, the null check, the sum and the text stay exactly as they are.

The same clean-up applies across other UI files, with names like `from2`, `box2`, `height2`, `text_rect` and `chat`. Each rename has to catch every use in its own scope. The compiler will flag any use I miss. One thing to watch: the word `found` also appears as a local in another file's checklist loop, `bool found = game.Has(...)`. That one means found and stays as it is. No new tests are needed. The existing UI checks, if there are any, should still pass, and a quick look at the "Still to find" count in play would confirm it still includes the dropped things.